The screen dump prints each shown object with its text, slider value or toggle state, but it gives no sign of whether a button can be pressed. A test needs to confirm that a form with mistakes, such as the register screen, keeps its submit button disabled. The dump should mark a button that is not interactable.

Right now `Screen` walks the shown objects of the newest shown screen of a class. It prints each one indented by 2 × depth, with a suffix. A slider gets its value in invariant culture, and a toggle gets ": on" or ": off". A `UnityEngine.UI.Button` gets nothing, so a disabled register button prints the same as an enabled one, and a test cannot tell them apart. I'll follow the same pattern: look up the Button component, and if it exists and is not `interactable`, append ": disabled". I only mark the disabled case and leave enabled buttons bare, so the output of existing dumps doesn't change. The doc comment should say this.

Edge case: the flag is read directly off the Button's own `interactable`. A button inside a CanvasGroup that blocks interaction, while its own flag is true, will not be reported as disabled. A test should build the register screen with a bad email and mismatched passwords. It should then assert that the error panels show their messages, that "RegisterButton: disabled" appears, and that no exception appears in the output. The asset loader probably needs to support naming objects so the button gets that name.